The age gate's scroll selectors land on the wrong entry when their panel has top padding. After a month change clamps the day, the selector snaps to a position that ignores the padding. A scroll then snaps somewhere else, so the selected day and the shown day can disagree. Snapping to an index should land on the same entry centre that a scroll snaps to, whatever the padding.

Right now `UI_ScrollSelector` computes its index snap point as (index+1) × height and ignores padding. This only matches the centre that checkPosition snaps to when the top padding is exactly half an entry height. The age gate scene is built with that padding, and its comment says so. I want the snap point to be the padding's top value, plus index × height, plus half a height, which is the entry's centre. With top 100, index 2 and height 40 that gives 200. For the existing scene it still works out to 40 + 40i, so I'll reword the `GameScene` comment to state the centre directly instead of defending the old formula. I'd rather fix the formula than force the padding, because the layout group's padding is editable.

The tests have to change with it. The `Pick` helper hardcodes 40 as entry 0's centre, so it should read `VerticalLayoutGroup`.padding.top and add 20. The clamp test should set the day selector's top padding to 100 before picking. That way it pins down that the clamp's snap accounts for padding and that a later pick still lands where expected. A padding of 20 would hide the bug.